The spider tile logic is hard to follow because its neighbour checks use numbered locals (tile, tile2, tile3, tile4) that say nothing about which direction each one refers to. The column search has the same problem: its tile2 is the cell in the spider's own column. Anyone reading or debugging spider movement has to work out which cell each variable means. The names should say what each tile is, so the code reads at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the tile classes.

In SpiderTile, the neighbour check looks at the four cells around pos with board.TileAt, and the locals are named tile, tile2, tile3 and tile4. For each one it counts the neighbour into normal_count when its exact type is NormalTile. When avoid_blockers is set, it returns false if that neighbour is null or a BlockerTile. Only the comments ("Up", "Left", "Right", "Down") tell the reader which offset each variable stands for. Further down there is a loop that fetches board.TileAt(i, GridPos.col), stores it in another tile2, and returns it if it is a plain NormalTile. Reusing that name in a different method with a different meaning makes things worse.

I'll rename the locals to upTile, leftTile, rightTile and downTile, and call the column one ownColumnTile, since it comes from the spider's own column (GridPos.col). I considered folding the four blocks into a loop over direction offsets. That would change the structure and the order of the early returns, which a rename-only cleanup should not touch. Plain renames keep the review trivial and match what is being done in BaseTile, where nextPos and nextPos2 become portalInPos and portalOutPos.

Every condition stays as it is: the exact-type comparison against typeof(NormalTile) rather than an is-check, the null-or-BlockerTile early return, the order Up, Left, Right, Down, and when normal_count is incremented. I have to make sure every use of each old name is replaced within its own scope. In particular, the two tile2 variables are separate locals, so renaming one must not touch the other. The compiler will catch any name I miss.

No new behaviour means no new test is strictly needed. Any existing tests on spider movement, such as where it moves and whether avoid_blockers rejects a spot next to a blocker or an empty cell, should still pass unchanged. That is what confirms the rename preserved the logic.